The gradient textbox control is not usable as it stands. Dropped on a form, it paints none of its styling: the background gradient, its alpha and rotation, the border band and the frame all go unseen. It has no sensible starting colours or size, and as far as I can tell there is nowhere to type. The casing, text-position and multiline options are stored but have no effect on what the user types. It should behave like the picture and label controls in this library: a styled, working text box whose options take effect straight away.

At present the casing, text-position and multiline properties of PR_Rev1_Textbox do only two things: they save the value into FormatStyle, TexttoPos or Multiline and then call Invalidate. The class already builds its brushes (SB, BC, BC1) and colour blend in UpdateColors, but nothing in this class paints with them. There is also no constructor to set C1, C2, C4, C5, LGR1, the alpha, the border thickness or the margins. The inner Tbox is referenced but, as far as I can tell, never placed on the control. So all the styling properties are settable and do nothing visible, and the user cannot edit any text.

I'll follow the approach the sibling picture and label controls use. A constructor turns on DoubleBuffered and ResizeRedraw and seeds the colours, with a gradient alpha of 50 so the typed text stays readable over the fill. It also seeds LGR1 at 90, a border thickness of 1, Margins of 1 on every side, and a four-stop ColorBlend. It then creates a placeholder LinearGradientBrush on a 1×1 rectangle and calls UpdateColors, so BR, X, BC and BC1 exist before the first paint. After that it hosts Tbox: no border, inset by 4 pixels, anchored on all four sides so it follows resizes, then added to Controls. The inset leaves the gradient and frame visible around the editing area. Drawing the text myself is something the label does, but it would mean writing caret and selection handling, so hosting a real TextBox is the sensible choice.

OnPaint takes ClientRectangle into R1. When Backgroundstyle is Brush, it rebuilds BR for the current size, refreshes the blend through UpdateColors, and applies _LinearGradientAlpha to each blend colour before filling. If BorderSet is on, it computes the inner rectangle from the margins. With Borderpaint set to Yes, it fills the band between the client area and that rectangle with BC1, and it draws the frame with BC only when Bordervalue is above zero. MyBase.OnPaint runs last. The setters also need to pass their values on to Tbox: CharacterCasing gets Upper, Lower or Normal from the AutoFormatsettings value, TextAlign gets the position value, and Multiline is copied across. The TextAlign assignment depends on DrawTextpos converting cleanly to HorizontalAlignment, which I still need to check.

For edge cases: a LinearGradientBrush on an empty rectangle throws, so the fill is skipped when the width or height is zero, such as while the control is collapsed or minimised. When the margins exceed the control size, the border rectangle gets a negative size, and that is worth checking. The pen and the region are created on every paint and are worth tidying up later.

Tests should check the following. Setting the casing property updates Tbox.CharacterCasing for all three values, and the multiline property updates Tbox.Multiline. A newly constructed control is 120×24 and contains Tbox with no border, anchored on all sides. Painting at zero size does not throw, and painting with Borderfill on and Borderthickness 0 fills the band without drawing a frame.